The tape-width decoding in the PnP status parser uses width names that the shared ETapeWidth enum does not define (None, Width_12, Width_19 and similar), so it does not line up with the public type. The enum also has no values for the 25, 38 and 50 mm tapes the printer can report. Status parsing should report widths using the shared enum, and an unrecognised or zero width byte should still come back as an unknown width without throwing.

Right now the parser switches on statusBuf[1], maps 0x00 through 0x06 to None and to Width_12, Width_19, Width_25, Width_38, Width_50 and Width_9, and traces a warning for any other byte. None of those names exist in ETapeWidth, which uses twAuto, tw6mm through tw36mm, Empty, NoCassette and Unknown. The public type is what callers see, so I keep its naming and add tw25mm, tw38mm and tw50mm, each with its millimetre value, rather than inventing a second naming scheme. That lets each byte map one-to-one: 0x01 to tw12mm, 0x02 to tw19mm, 0x03 to tw25mm, 0x04 to tw38mm, 0x05 to tw50mm, and 0x06 to tw9mm.

For 0x00, and for the starting value, I use Unknown. Empty or NoCassette might seem closer, but the byte alone does not say which of those it means, so I don't guess. The default branch still only traces a warning and leaves the width at Unknown. Other places that use the old names, such as the print-ticket width mapping (Width19mm and the others), need the same rename. Nearby connection-type names probably need a check as well. A test should pin down each byte from 0x00 to 0x06 and check that an out-of-range byte gives Unknown without an exception.